The 80 % rule research code is hard to read and review. Several locals in the per-root computation have names that do not match what they hold. `chance` and `exact` receive the random-baseline result. `medians` holds reward-to-risk ratios. `exactTrades` holds the trades with a target of at least half the stop distance. In `Verdict80`, the flag that means the rule holds is called `bad`. The comments also cite internal labels such as A5, A7/A8, A-9 and B-2, which tell a reader nothing. I want names and comments that say what each value is, with no change in results.

Today `VpStage2` computes each root's 80 % rule statistics by running `Vp80.Run`, asking `Vp80.Random` for a random baseline, and collecting two extra figures. The first is the median reward-to-risk ratio, meaning target distance over stop distance, each signed by side, with the stop distance floored at 1. The second is the subset of trades whose target is at least 0.5 of that stop distance. All of this is packed into a `Vp80Root` along with per-year `Vp80Cell`s. The arithmetic is fine. The names are the problem.

The random-baseline pair is unpacked into `chance` and `exact`. The sorted list of reward/risk ratios is called `medians`, even though it holds the raw ratios and the median is only taken from it afterwards. The half-stop subset is `exactTrades`. In `Verdict80`, the boolean that is true when every root and cell passes is named `bad`, and then `bad ? "holds" : "no"` reads backwards. A reviewer checking the verdict logic has to untangle that before trusting it. The doc comments lean on labels like "противоречие A5", "заключение A-9" and "правило B-2", which point nowhere a reader can follow.

I plan to rename rather than restructure. The new names are `randomMeanR` and `p` for the baseline tuple, `rewardRisks` for the ratio list, `rr05Trades` for the half-stop subset, and `holds` for the verdict flag. I will also strip the opaque labels from the class summary, the section banner, and the `Verdict80` and `Widths` summaries, keeping the plain description of what each part does. I am not touching the `Vp80Root` field names such as `Exact` and `P`. Other code probably reads them, and changing them widens the change beyond a readability pass. The fourth and fifth constructor arguments keep the same positions, so the values land in the same fields as before. I believe `p` feeds the field that `Verdict80` reads as `r.P`, but I still need to check the record's parameter order to be sure the new local names describe those slots accurately.

There are no edge cases that change. The empty-list guard on the median, the `Math.Max(1, …)` floor, the 0.5 threshold, the `few` gate and the `MaxP` comparison all stay exactly as they are. Only identifiers and comment text move. The seed and the count of 200 passed to `Vp80.Random` also stay the same.

The same cleanup is happening in neighbouring research code. `TraderLogic` renames `traders` to `learning` and `parting` to `ranges`. `SetupRulesService` renames `outcomes` to `withAtr`. `RegimeResearch` renames `stopped` to `isLimit` and `Recognized` to `Unresolved`, and it and `TraderLogic` replace the literal minute in milliseconds with `SessionCalendar.MinuteMs`. Since that last change touches a delegate's tuple element name, I need to make sure every caller that builds or reads that tuple compiles with the new name.

A test should pin down that `Compute` and `Verdict80` give the same output before and after on a fixed tape. That means the same trade counts, mean R, median reward/risk, the count and mean of the half-stop subset, the per-year cells, and the same "few"/"holds"/"no" verdict. A small hand-built case is also worth having, one where a single root has P above `MaxP`, confirming the result is "no". That guards the `holds` flag against being flipped by mistake.